The printer service for the v1_12_0002 core still depends on types in the v1_14_0001T1 namespace. This file also declares its partial CommonPrinterService in the wrong namespace, so it does not join the other parts of the class. The v1_12_0002 printer code needs to build on its own, with no references to v1_14_0001T1.

In this file, CommonPrinterService is declared as a partial class in jp.co.mivolix.upos.core.pntr. Every other part of the class lives in jp.co.mivolix.upos.core.v1_12_0002.pntr, so this piece forms a separate type instead of merging with them. The file also pulls in jp.co.mivolix.upos.core.v1_14_0001T1. It repeats the full interface list using short names such as io.BaseAccessToService and util.BaseConfigProperties, plus the version-less core.firm interfaces. Those names probably resolve to different, version-less types than the v1_12_0002 ones the other parts name.

My plan is to move this part into the v1_12_0002.pntr namespace and drop the v1_14_0001T1 using. I will list only PosPrinterShimBasic as the base and leave the interface list to the other partial declarations. Repeating the interfaces here with unqualified names would risk naming conflicting types. The other files get the same cleanup, swapping v1_14_0001T1 aliases for their v1_12_0002 equivalents. I still need to check that PosPrinterShimBasic resolves to the same base class the other parts use, either through an existing using or by fully qualifying it, since all parts of a partial class must agree on the base. The main test is a clean build, with no v1_14_0001T1 references left in the printer code.